Two test classes each keep their own private routine for "connect the workshop stick, read a drive as the drive list does, open its menu, run the test, then tidy up". The copies have drifted apart. The keypad/control tests choose the E drive and leave the page before the link ends. The parameter tests choose a drive by address, and they drop the link while the page they opened is still showing. That page may still be polling. I want one shared way to open a drive's menu, used by both classes. Every test should start and end the same way, so that a page that polls the drive stops before the link goes.

Today this class has a private `OnDriveMenu`. It picks the drive with `World.Stick.Drives.Single(d => d.IsEDrive)` and connects through `_phone.ConnectStick()`. It reads the drive with `SearchForDriveHelper.GetDriveDetails`, pushes `Drive_ModeSelect`, waits 0.5, and runs the test. In its `finally` it goes back and waits, clears `App.CommsConnection`, and disconnects. The parameter test class has a near copy keyed by address. That copy has no wait after the push, and it has no "back" before the disconnect. So a test there that leaves a polling screen on top would keep talking to a closed link. The real problem is the duplication: the careful teardown lives in only one of the copies.

I'm moving the routine onto the phone test host as a public `OnDriveMenu(int address, Action<SimDrive>)`. It sits next to `ConnectStick`, which it already depends on, and both classes can reach it through `_phone`. I'm taking this class's version as the base because it has the wait and the back-before-disconnect. I'm using the address form because it is more general than hard-coding the E drive. Both keypad tests here then call `_phone.OnDriveMenu(1, ...)`. That is probably the E drive these tests relied on; I still need to confirm that address 1 is the one flagged `IsEDrive` in the simulated world. With the private helper gone, this file no longer needs `WelriVik.Communications`, `WelriVik.OptibusMessageHelpers` or `WelriVik.Screens`. The host file needs the `OptibusMessageHelpers` using instead.

The parameter tests now also get the 0.5 wait and the trailing "back". Their assertions should still hold, but I should check that the extra "back" doesn't interfere with their state checks. The keypad tests must still see the stick locked as it comes, and they must still finish cleanly with no polling after the disconnect.